The Harbor world now holds four missions instead of three, but the world-map tests still describe the old three-mission layout. They expect the fourth mission slot to be hidden, the briefing counter to read "2 OF 3", and the boss to sit on the third button. Those expectations no longer match the world's data, so the tests fail or tap the wrong mission. The tests should describe the four-mission Harbor world so they keep guarding map states, briefing text and boss locking.

The map test walks the Harbor buttons by index. It expects button 0 to show the finished icon, button 1 the unlock icon and button 2 the lock icon, and it expects the parent of button 3 to be inactive, meaning no fourth slot. It checks that the briefing counter ends with "2 OF 3". To reach the boss it taps buttons[2], treating "the last mission of the world is its boss" as the third button. A later test sets HarborSpec1 as finished, taps buttons[2] again and plays the boss through the weapon-power warning. Harbor now has four missions, so the last one moves to index 3 and index 2 becomes an ordinary locked mission.

I'll keep the explicit indices rather than have the test look up the last active button. Fixed positions pin the whole layout: how many slots appear, which are locked, and that the slot after the boss stays hidden. A dynamic lookup would quietly accept another change to the mission count. So button 3 should now show its lock icon, button 4's parent should be inactive, the counter should end with "2 OF 4", and both boss taps should move to buttons[3].

Everything else stays as it is: the Harbor2 briefing, the "300" reward, "2" energy, the red recommended-power colour and the replay payout. Two edge cases need care. The boss must still open the boss briefing with the locked button showing and the start button hidden. It must still unlock once HarborSpec1 is finished. Both checks now have to go through index 3, or they would open the new ordinary mission's briefing and fail for the wrong reason.